The form code-behind in the GeneralFormsInit namespace calls the shared load and unload helpers by the bare name GeneralFunctions. That name is ambiguous or resolves to the wrong type, so the forms either fail to build or bind to the wrong helpers. Each form's load and unload should reliably reach the WorksheetInit helpers, as intended.

Inside the GeneralFormsInit namespace, the loaded handler for P_ANTECKNINGAR_1 calls GeneralFunctions.OnLoadedCreateInstance. If that returns a form, it calls GeneralFunctions.OnLoaded. The unloaded handler returns early while GuideInstallningar.isDialogOpen is set and otherwise calls GeneralFunctions.OnUnloaded. The unqualified name is probably clashing with another GeneralFunctions type that can be seen from this namespace. That could be one under GeneralFormsInit itself or one brought in by a using directive, so the compiler picks that one or reports an ambiguity. I could rename one of the types or add a using alias. But the least invasive fix is to write the full WorksheetInit.GeneralFunctions at each call site, and it makes the intended target explicit.

The P_SRUKONTROLL_1 code-behind has the same three call sites, and other forms in this namespace probably do too, so I'll search for every bare GeneralFunctions reference and qualify each one. The arguments and the casts to the form type stay as they are, and so does the isDialogOpen guard. The most useful check is a clean build with no ambiguity errors. After that, I'll open and close a form and confirm it still gets created and cleaned up.